The two calendar conversion routines (date to day number and back) give the right results, but their local variable names mislead. In the date-to-day direction, names like `doy` and `doe` hold other quantities than their names suggest, and the two directions disagree on naming. I want the naming to be honest and consistent between both routines, so a reviewer can check them against each other. Behaviour must stay exactly the same.

In the date-to-day routine, `doy` holds the March-based month index (0 for March through 11 for February), `doe` holds the day-of-year built from that index and `tag`, and `doee` holds the day-of-era. The inverse routine already uses `doe` for day-of-era and `doy` for day-of-year, and it calls the month index `toc`. So the same name means one thing in one function and something else in the other. That makes the era arithmetic, the 146_097 and 719_468 constants, and the floor division for negative years hard to verify. I rename the month index to `mp` in both routines. I move `doy` and `doe` to the quantities their names describe and drop `doee`. The formulas stay the same; only the labels move, so no behaviour changes.

In the inverse routine I also drop the `(int)` cast on the returned year. That only works if `yoe + aera * 400 + ...` is already an int, so I still need to check the type of `z` and `aera` there. If `aera` came out as a long, removing the cast would break the build. It would not change results. Tests should pin the behaviour before and after: day 0 is 1970-01-01, dates round-trip through both routines, 29 February in leap and century years converts correctly, January and February move into the right year, and dates before year 0 convert correctly.